Two things block driving the network layer from outside the game. First, decoding a large encrypted response sometimes returns truncated or zero-filled data, because the decrypt step trusts a single stream read to fill the whole buffer. Second, the request, response and master-data keys, and the server roots, are fixed in code, so a test or tool cannot point at another environment without editing source. I want decode to always return the full plaintext, and all of these values to be settable from the environment, with the current values as defaults.

In Mcrypt's decode, a CryptoStream wraps a MemoryStream over the input, and one call to cryptoStream.Read fills restoreBinary. Its return value is discarded. Stream.Read may legally return fewer bytes than asked for, and a CryptoStream can stop at a block boundary, so a long payload can leave the tail of restoreBinary as zeros. RemovePadding then trims those trailing zeros, which makes the loss silent. The code already has the comment that "the result depends on how many bytes this single Read fills". My fix is to call Read in a loop that advances an offset until it returns 0. When the buffer is full, the requested count is 0, so that call also returns 0 and ends the loop. I prefer this to copying into a second MemoryStream because it keeps the existing buffer and the existing RemovePadding call.

The keys are public static strings. I will have each one read an environment variable first (GAME_REQUEST_KEY, GAME_RESPONSE_KEY, GAME_MASTERDATA_KEY) and fall back to its current value, so existing builds behave the same. Tests can still assign the fields directly. Config's ROOT and ASSETBUNDLEROOT get the same treatment with GAME_ROOT and GAME_ASSETBUNDLE_ROOT. The new tests should pin down a round trip of a request through ConvertToBinaryData and decode, including the 11-byte header and UTF-8 text. They should also cover a response carrying a 5000-character body, which is the case where one Read probably falls short, and check that DecodeResponseHeader and RemoveDataHeader give back the exact JSON. Finally, a reply with no header should end the chain at once.